On the upload screen, pressing 查询 a second time while the last grid row is focused, with fewer upload types checked so the new result list is shorter, goes wrong. A re-query should always rebind cleanly and show the updated statuses, whatever row was focused.

I think the search handler binds the new result list to the grid directly. Meanwhile grvUploadInfo's focused row handle still points into the old, longer list. When the new list is shorter, that handle (for example 1) is past its end. The focus and selection logic probably then looks up a row that no longer exists, or keeps a stale row. Either way, the refreshed statuses are not shown as they should be. I still need to check which focus or row-style handlers read from the bound list. Clamping FocusedRowHandle or guarding each handler would fix only the handlers I find. Emptying the list the grid shows before binding the new one puts the grid's focus into a valid state first, so every handler sees a consistent list.

The existing upload test is the natural place to pin this down. After the upload completes, I focus row 1, uncheck chkInDownCar so the query returns fewer rows, and click btnSearch. The test then checks that the row the test already holds now reports 已无需要上传的数据. This shows the re-query runs to the end and updates statuses instead of failing partway. The database assertions that follow still have to pass unchanged.